XPE records imported from Spica now carry a configurable prefix on their external IDs, so Spica records can be told apart from those of other sources. Several lookups in the Spica data manager still match raw Spica IDs against those external IDs. As a result users, badges, group memberships, readers and badge activity no longer resolve once a prefix is set, and picture downloads send prefixed IDs back to the Spica API. Every Spica-to-XPE lookup should match the prefixed form, calls to Spica should use the bare ID, and installs with no prefix should behave as before.

Right now every place that ties a Spica record to an XPE record uses the Spica ID exactly as the API returns it. The single-user query builds `external_id = '<sUserId>'`. The reader query checks the raw reader ID against external_id and external_data on both the exit and entry readers. The hashtables are looked up with the bare ID: htUsersExtId for badges, htUsers for badge-to-user groups and activity, and htgroups for group members. The in-memory reader filters in the activity mapping do the same. Once external_id values in XPE carry a prefix, none of these keys match, and the records fall through as unmapped.

The fix is to put `GetExternalIDPrefix()` in front of the Spica ID wherever it is compared with an XPE external_id, and nowhere else. That split matters for readers. external_data probably holds the plain Spica reader value, so the SQL becomes an OR: the raw ID against the external_data columns, and the prefixed ID against the external_id columns. The DataTable filters follow the same rule. exitReaderIdEx and entryReaderIdEx, which I take to be the external_id aliases, get the prefixed ID, while exitReader and entryReader keep the raw one. I'd rather build the prefixed string at the call site than strip the prefix from the XPE side. Stripping would mean changing the hashtable builders and SQL columns, and it would break the point of a prefix, which is to keep sources apart.

The reverse direction needs care too. The picture download loops over dtActiveUsers, and the userId there most likely comes from the stored external_id, so it is already prefixed. Sending that to `/Users?id=` would ask Spica for an ID it doesn't know. I strip it with `RemoveDMPrefix` before the call. I should check that the helper does nothing when the prefix is absent, so older rows with no prefix still work.

In the SQL strings I apply `Replace("'", "''")` to the whole prefixed value, not just the raw ID, so a quote inside a configured prefix is escaped too. The DataTable filters never escaped the reader ID before, and I'm leaving that as it is. The key change ahead of ContainsKey and the hashtable index has to be identical in both places, or the guard and the read will disagree. In the group-user mapping, oGroupUser.external_id is still built from the raw groupId and user_id. I'm only changing the htgroups lookup, and the builder of that hashtable still needs checking to confirm it is keyed by prefixed IDs.

Other code has to agree with this. The code that writes users, groups, readers and badges must store external IDs with the same prefix, and the hashtables must be keyed by the stored external_id. I also need to look for any other direct uses of raw Spica IDs against XPE external IDs in the rest of the file, so I don't leave half the mappings broken.

Tests should fix both cases, prefix set and prefix empty. With a prefix: a badge maps to the right XPE user, and a badge's profile groups resolve through htUsers. A group member gets the right group_id. Activity records fill in user_id and user_name, and resolve the exit and entry readers and their zones through either external_id or external_data. The picture request goes out with the bare Spica ID. With an empty prefix, all of these should produce the same results as today.